Several UI and gameplay scripts use vague or misspelled local and parameter names. Examples are a Transform parameter called "value" in the press-animation helpers, "messsage" in the speech bubble code, and "param"/"paramLine" for explosion pieces. The names hide what each thing is. They should be renamed to say so, with no change in behaviour.

In UIMenu, OnPress takes a Transform called value. It plays the press sound and calls DOKill(false) on it. It then snaps the scale to 0.7 and tweens the scale to 0.8 over 0.2 s, firing OnStart when the tween begins and OnCompleted at the end. The Transform is always the tapped button, so I rename the parameter to button and update its uses inside the method. Nothing else changes: not the kill flag, not the scale values, not the callback order. The comments about rapid taps and the early OnStart still hold as written.

The same helper exists in UIBehaviours and UICharacter, and those get the same rename so the three stay consistent. I also fix other unclear names in the same pass: messsage becomes message, the bomb's param and paramLine become line and explosionLines, and MovingTo's offset arguments become targetX and targetY. Callers pass OnPress arguments by position, so they probably need no edits, but I should check for any named-argument calls. A rename alone needs no new test. A quick check that menu buttons still bounce and trigger their actions is enough.